This file has accumulated dead code: two using directives that nothing appears to reference, and a private static `_orderTypeId` property that no longer seems to be read or written. Clean these out so the file only carries what it uses and stays easier to read and maintain.

The file imports `OfficeRemoteHandler.Attributes` and `XpressPageControl`, but as far as I can tell nothing here uses attributes or types from either namespace. Just above `IsOrderWizardResultOK` sits a private static auto-property, `_orderTypeId`. It looks like a leftover from an earlier version of the order wizard flow. I still need to search the class to confirm it is never assigned or read. Because it is private and static, nothing outside the class can reach it, so deleting it cannot break other code. It is also misleading, because it suggests the wizard remembers an order type between calls.

Deleting the declaration is better than keeping it around marked as obsolete, since there is nothing to keep working. Before I take out the two usings, I have to make sure no extension methods or attribute usages elsewhere in this file depend on them. The compiler will catch any I miss. No related files change, but the whole solution should build. There is no behavior to test. A clean build, plus a quick run through the order wizard, is enough to confirm that `IsOrderWizardResultOK` still behaves the same.